The table window ignores the tables' own cell checks and grid events. If I type letters into a CO2 Treatment cell, they stay there instead of the table putting back its last good value. Clicking a fan cell in Levels Of Ventilation does nothing, so a fan's mode can't be stepped and then sent with Set. A devices table's relay status for the chosen row never appears. Graph also stays enabled after another house is chosen, even though no table of that house is on show yet. Each table should behave in this window as it is meant to.

When a menu item opens a table, the window builds a local list of TableGridEventsHandlerDefinition and passes it to SetReferenceToRequestedControllerTable, which fills it with the events the table wants. The window then drops the list. Nothing on dgvTable raises those events, and there is no CellEndEdit handler, so the table's ValueValidation never runs. The fan-mode cycling and the edit checks live in the tables and are never reached. Separately, ShowControllerMenu clears the grid, the label and btnSet when a house is chosen, but it leaves btnGraph alone. Graph stays enabled for the previous house's history.

I'll keep the registered definitions in a field, m_listGridEvents. Every grid event goes to a single dispatcher, RaiseGridEvent. It filters the list by event and calls each handler with a GridProperties built from m_objTableGrid.GetDataTable and the cell. I considered adding and removing dgvTable handlers each time a table is shown. I'd rather hook each event once in the constructor with a small lambda that passes its row and column. Per-table hooking risks handlers stacking up or outliving their table. Swapping the list is all a new table needs. ShowTable and ShowControllerMenu both start with a fresh empty list, so a table shown afterwards, or another house, drops the old table's events. The menu handler therefore has to assign the filled list after ShowTable, not before, or ShowTable would wipe it. SelectionChanged and CurrentCellDirtyStateChanged carry no cell, so their lambdas take dgvTable.CurrentCellAddress.

Some definitions ask the window to act (PerformActionInUpperLevel) with ActionData, such as a fan's new mode picture or a level's capacity. Their lists hold placeholders until a handler runs, so I clear ActionRows, ActionColumns and ActionData before calling the handler. Afterwards I write each item into dgvTable at its column and row. When an item is a DataGridViewCell, I copy its Value rather than setting the cell itself. Mono's grid inserts a cell set that way instead of replacing the existing one. Validation and UpdateLowerGrid actions have no target here. Validation is covered by CellEndEdit, which calls TableObj.ValueValidation and then raises CellEndEdit for any table registered on it. The window has no lower grid, so for every table I set UpdateLowerGridMethod to show the single cell of that grid on the message line through DisplayUserMessage.

There are a few edge cases. Header clicks give a row or column of -1, and CurrentCellAddress is -1 when there is no current cell, so the dispatcher returns early on any negative index. A handler could cause a table to be shown, which replaces m_listGridEvents while it is being walked. The filter is therefore materialised with ToList before the loop. CellEndEdit returns if TableObj is Nothing. The UpdateLowerGridMethod assignment also needs a TableObj check, because SetReferenceToRequestedControllerTable might leave TableObj unset. I should look at whether any table raises UpdateLowerGrid with an empty data table, since the message line reads Rows(0)(0) unguarded.

Alongside this, btnGraph.Enabled goes false in ShowControllerMenu, next to btnSet, so choosing a house disables Graph until one of its tables enables it again.

The tests should pin down three things. Typing "abc" into Day 1's Stop Value in CO2 Treatment and ending the edit leaves "2500". Invoking OnCellClick on Level 1's first exhaust fan cell in Levels Of Ventilation replaces the cell's picture, and after Set the reopened table's buffer holds that level with the fan in Cycle. Graph is enabled on a breeder's History and disabled once the second house is selected.